The bill cost-subject linking module (MODULE.DJCBKMGJ) has no test covering how it opens. Add one that pins down the expected behaviour. The module should host exactly one child module, the bill module MODULE.DJCBKMGJBill. Its filter should open on this month's bills that are not yet entered, which is an RZBZ of 2. It should start in summary mode, showing the summary frame. Clicking "分单据挂接" should replace that with the bill frame. None of this should raise a message box. Without the test, a regression in these defaults could go unnoticed.

The existing tests in this class open a module through GEPSModuleUtils.OpenModule with a GEPSModuleContext. They hook MsgBox so every message text is collected, then assert the collected string is empty. I follow the same pattern for MODULE.DJCBKMGJ, casting the result to GEPSDJCBKMGJFrame. The behaviour I want to pin down comes in three parts: which modules the frame hosts, the initial filter, and how the radio buttons switch between modes.

For hosted modules, I read the "ModuleList" table from the frame's BizModel and assert its ModuleCode values equal exactly MODULE.DJCBKMGJBill. I check the whole sequence rather than just membership, so an extra or missing entry fails the test. For the filter, I find the GSPDataSource named "dsFilter" among the components owned by the frame and check that its current record's RZBZ is 2. Going through the data source's current record tests what the UI actually binds to, rather than some default value held elsewhere. The context value 3 is what the neighbouring tests pass, probably a user or session id. I'd like to confirm that.

For modes, I need a recursive walk over Controls, because the child frames are nested inside panels. On open there should be exactly one GEPSDJCBKMGJHZFrame. After calling PerformClick on the RadioButton whose Text is "分单据挂接", there should be exactly one GEPSDJCBKMGJBillFrame and no HZ frame. That catches the case where the old frame is hidden but never removed. Finally, LMessages must still be empty, and the frame is disposed in a finally block so a failing assertion doesn't leak the form into later tests.